Menu and dialog code across the UI takes the shared label, button and box styles from UIUtils and then changes alignment, colour, font size and other settings directly on them. If those getters hand back the same instance each time, one screen's tweaks leak into every other screen. Font sizes scaled from the current value can also compound, so they grow or shrink from one frame to the next. Each screen's look should stay local to that screen, and the shared defaults should stay stable across frames.

In ListItemsMenuScript the OnGUI-style drawing code gets the style for the sort buttons from ButtonStyle, the sort label style from UIUtils.LabelStyle, and the styles for the search prompt and the centered status message also from UIUtils.LabelStyle. It then sets alignment, textColor, wordWrap and fontSize on those objects. A comment in the file admits these are assigned, not copied. The sort label's fontSize is set to 0.6 times its current value. If LabelStyle returns a shared instance, that multiplication happens again on every repaint, and every other caller inherits the gray prompt colour and the LowerCenter alignment.

The fix I'm choosing is to wrap each fetched style in new GUIStyle(...) at the point where it is modified, so every tweak lands on a private copy. I could instead change UIUtils so the getters always return fresh copies. That would hide the issue, but it would allocate on every access, including read-only ones like ButtonStyle.normal.textColor. It would also make callers such as BreedingAboutScript, which already copy with new GUIStyle, copy twice. Copying at the mutation site keeps intent explicit and leaves UIUtils alone. Per-frame copies do allocate. These screens are IMGUI menus, so I'll accept that for now, and caching can come later if profiling demands it. The stale comments describing the shared-mutation hazard go away with it.

The same pattern needs fixing everywhere it occurs: the JumpyHorse feedback, settings, how-to-play and about screens, ShowJumpingAboutScript, CourseDesignerHelpDialog (its BoxStyle too), BreedingAboutScript, ListContestsMenuScript with its LabelStyleCentered use, and CourseDesignerMainMenuButtonsDialog, including LabelStyleStatusMessage. Other files probably have more cases to find by searching. A test should draw a screen several times and assert that UIUtils.LabelStyle's fontSize, alignment and textColor are unchanged afterwards.